BiometricsBlockTheAppViewModel has no constructor. Its event tracker, navigation and logout services are never assigned, and CloseAsyncCommand and UnblockAsyncCommand are get-only properties that stay null. The screen cannot be built through dependency injection, and its buttons do nothing. It should be constructible and working, like the other SCA view models.

The class declares readonly fields for the event tracker, navigation service and logout service. It also exposes two get-only IAsyncCommand properties, CloseAsyncCommand and UnblockAsyncCommand, which map to ExecuteCloseAsync and ExecuteUnblockAsync. Without a constructor nothing sets any of these. The base class needs a task manager factory, a cache update service and an SCA manager, so I also need the using directives for DradaDor.Base.Sca, Services.Cache and Utilities. Sibling view models such as the registration, setup and warning screens get the same treatment. I follow their shape: take the three base services first and pass them to base, assign the extra services to fields, then build each command with Command.Async. Get-only properties can only be set in the constructor or an initializer, so this is the natural place.

A test should resolve the view model with mocks and check that both commands are non-null. It should also check that running Close and Unblock reaches the navigation or logout service as the handlers expect.